The SufferBright column of the config table cannot hold fractional values. A value like 0.5 makes loading throw, even though the loaded field is a float. Designers need fractional SufferBright values to load exactly as they are written in the table.

Right now the loader reads the SufferBright cell with Int32.Parse and only then assigns the result to m_fSufferBright, which is a float. Any decimal point in the cell makes that parse throw, so one fractional entry stops the row, and probably the whole table, from loading. The integer-only parse doesn't fit the float destination, and I don't see a reason it needs to stay that way. Whole numbers like "3" still parse fine as floats, so existing data keeps working.

I'll switch to float.Parse on the same cell. Leaving Int32.Parse in place and rounding would throw away the fraction the designers actually want. float.Parse uses the current culture, so on a locale with a comma decimal separator "0.5" could fail or read wrongly. I should check whether the rest of this loader relies on the default culture before deciding whether to pass an invariant culture here. A test should load a row whose SufferBright is "0.5" and get 0.5f back, and load an integer value that still comes back unchanged.